Almost every UI test starts the same way: open a host window, sign in as a user whose password is the same as the name, and wait until the device tree shows the expected number of devices. Each test spells this out itself, and not always the same way. Some assert that sign-in and loading succeeded. Others ignore the results, so a failed sign-in only shows up later as a confusing failure. I want one shared way to get a signed-in window with its devices loaded, which fails right away and clearly when that does not happen, used the same way by every test.

Today each test builds a `cHost` in its `Using` block, then calls `SignIn` and `WaitForDevices` on its own. SignInTests asserts both results. LiveTests, AudioTests and the `overview` helper in RecordTests call both and discard the results. The `live` helper in PushTests asserts only the wait. `DemoInstallationRemindsEveryTwelveMinutes` and `CloseAsksThenLogsOut` sign in and never wait for devices at all. So the same setup behaves differently from file to file, and a broken login in the unasserted tests surfaces later as an unrelated failure.

I'll add a shared factory on `cHost`, `SignedIn(user, count)`. It creates the window, asserts `SignIn(user, user)` and `WaitForDevices(count)`, and returns the host. Because it asserts, the helper file needs `Imports Xunit`. A factory fits better than a base class or fixture. The tests already create host and server together in a `Using`, so `host As cHost = cHost.SignedIn(...)` slots in without restructuring them. The helpers in PushTests and RecordTests can call it too.

Passing the device count matters: admin expects 5 and guard expects 2. In the two tests that never waited, I'll pass 5 for admin, matching what the tree test expects. This makes them slightly stricter, since they now also require the tree to load before checking the demo timer or the close prompt. That should be harmless and removes a possible timing difference. The password-equals-name rule holds for both users these tests use. A test that ever needs a different password can still call `SignIn` directly.

Nothing new needs testing. What the existing tests should now pin down is that a failed sign-in or a short device list fails at setup, consistently, in every test that uses the shared factory.